When the background job passed to WaitDialog.RunAsync throws, the error popup appears. Under Mono, though, RunAsync never returns after that popup is closed. The program stays stuck in the modal "Please wait" loop. A failed job should show its error once, and then RunAsync should return null like it does on other runtimes.

The RunWorkerCompleted handler currently calls wdlg.Dispose() on the wait form and relies on that to end the ShowDialog call that the RunAsync overload makes after starting the worker. Only after that does it check Cancelled and Error and show the error popup. On .NET, disposing a modal form from inside its own modal loop ends the loop. Under Mono it does not reliably do so. Once the error popup has been shown and dismissed, ShowDialog is still waiting, so RunAsync never gets to return null. The cleaner way to end a modal dialog is Close(), because that is what ShowDialog watches for, and ShowDialog hands the form back to the caller anyway. So I'll replace Dispose with Close in both completion handlers, the one that handles Cancelled and the returning overload, and update the header comment and the inline comment to match. Whether anything still needs to dispose the form afterwards needs a look.

A test should reproduce the real usage. It should call RunAsync from a window's Shown event inside Application.Run, with a job that throws. A timer closes the ErrorForm, and the test asserts that the popup appeared and that the result is null. It also needs a watchdog thread so that a hang fails the run instead of stalling it.